Every form that loads a picture from disk (menu picture, plant front/back/other pictures, bed pictures 1–6) builds the image inline from the file bytes in its own copy of the same code. I want all of them to decode pictures the same way, so a fix or behaviour change only has to be made once.

Today each loader reads the whole file with File.ReadAllBytes and passes a new MemoryStream straight into Image.FromStream. Reading the bytes first keeps the file from staying open. But the stream is created and dropped inline at every site, including the open-file and drag-drop paths in this form and the matching code in the plant and bed forms. Any change to how the stream is handled, such as its lifetime or a different decoding step, would have to be repeated everywhere. I will send all of these sites through a single ByteToImage helper that takes the byte array. Callers still read the bytes themselves, so file access does not change.

The tricky part is inside the helper. GDI+ expects the stream behind an image from Image.FromStream to stay alive for the image's lifetime. The helper must not dispose the stream early unless it first copies the result into an independent Bitmap. At the menu open-file call sites, the returned object must still work with GeneralModules.RotateImage, which takes it by ref and may swap in a different Image. Corrupt bytes should still throw into the existing catch blocks. A test should load a normal JPEG and PNG, rotate and display them, save them via AddMenuPicture or AddPlantPicture, and confirm that invalid data still raises the error.